On Linux under Mono, the Help menu's support, GeneQuant and vendor links do nothing, and neither does the "open the exported file" step after an export. The page or file should open in the user's desktop browser or associated application, as it does on Windows.

Today ShowSupportLink, ShowGeneQuantLink and ShowZenvetixRESTLink each pass a URL straight to Process.Start, and frmMain does the same with an exported file name. On Windows the shell resolves the associated program. Mono's Process.Start no longer hands a document or URL to the desktop, so on Unix nothing opens. Patching each call site separately would spread the same platform check across files. Instead I put one shared helper in Utility. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target wrapped in quotes so that paths with spaces stay a single argument. Otherwise it keeps plain Process.Start. Every caller goes through it. The export caller keeps its Try/Catch, since a missing xdg-open should still be ignored there. The report display probably opens its HTML the same way, and that still needs a look.

A test that exercises the report can set BROWSER to "true" so that xdg-open does nothing under the runner, and then check the generated HTML and that the temp folder is cleaned up. The cleanup check relies on TempDir being refreshed before its Exists is read.